The reward-granting code in TimeRankingResultMana keeps temporary locals that are used once and add nothing, such as a copy of the housyu manager and a copy of the red box count. Inline these so the payout logic reads more directly, with behaviour unchanged.

Right now the result handler stores mana.timeRankingHousyuMana in a local houM only to call GetHousyu(mana.myLeague, zyuni) on it once. Later, inside the getHD.redBox >= 1 branch, it copies getHD.redBox into si just to pass it to GetBoxRed_SiteiTimes along with sendZumiFloor. Neither local is reused. They only make the reward block longer and harder to scan next to the sibling branches, such as the goldBoxLV2 check.

I will call GetHousyu directly on mana.timeRankingHousyuMana and pass getHD.redBox straight into the call. The arguments and evaluation order stay the same, so behaviour should not change. The one thing to confirm is that houM and si are not used anywhere else in the method before I delete them. The other reward branches stay as they are for now. A quick check that the red box reward count per league and rank matches the current behaviour is enough.